After pasting or duplicating a logical expression, editing it does not always trigger the view model's change handling. This is especially so after an undo or redo of a removal. Pasted and duplicated expressions should react to edits exactly like expressions created through Add, so the configuration stays consistent.

Today the paste path and the second creation path further down both register the undoable add of newExprVM. They then hook LogicExpression_PropertyChanged onto newExprVM, the view model. The existing comment says Add attaches the handler to the data model instead, and removal only detaches from the view model. So expressions created these two ways are wired differently from ones created through Add. After a removal detaches the handler from the view model and the removal is undone, the handler is probably not re-attached, and later edits go unnoticed.

I want to subscribe on newExpr, the data model, the same way Add does. That keeps the handler attached across undo of a removal and makes all creation paths consistent. I am not going to add re-attach logic to the undo lambdas, because matching Add is simpler. I still need to check that the handler copes with a data-model sender the same way it does in Add, and that removal never needs to detach from the model. A test should paste an expression, remove it, undo, edit a property, and assert that the handler's effect occurs. The same test should cover the second path.